The string and bracket helpers are being consolidated onto one set of names. This file, DorbevoLambdaDeclarationCollector, still calls the old entry points for finding a matching opening bracket and for searching a string backward. It should use the consolidated helpers so it keeps building and behaves the same as before.

The collector uses two of the old helpers. One is BracketHelper.FindMatchingOpening, which finds the round opening bracket that matches a trailing ')'. The other is StringFunctions.LastIndexOf, which scans mainResult backward for lambdaToken, starting at index - 1. The helper rename across the project makes these names stale. Other converters are already moving to BracketHelper.FindMatchingOpen with BracketType.Round, and to Extensions for ordinal index searches. So I point both calls at those names and leave the arguments and the surrounding logic alone.

I am not changing the algorithm. The backward loop still depends on index never growing, and it still starts one before the previous match. The pos > 0 check stays as it is. I still need to confirm that Extensions.LastIndexOfOrdinal returns -1 when the token is not found, and that it accepts a start position of index - 1 when index reaches zero. A test should cover several lambda tokens on one line, a token at position zero, and a trailing call with nested parentheses.